The Lua-bound NGUI call that resolves a child of a GameObject misbehaves on bad input. A negative child index is passed straight to GetChild, and a missing object still reaches the child lookup. Both cases should just return nil to Lua, never a C#-side failure.

Right now the function reads thisGO from argument 1 and switches on the Lua type of argument 2. In the number case it only checks that childIndex is not at or past childCount, so a negative value goes to GetChild unchanged. Also, if thisGO is null, the string or number branch still touches thisGO.transform before anything has checked the object. I'll widen the bounds test to childIndex < 0 || childIndex >= childCount. This matches how the sibling child-index lookups on the GameObject side are being fixed. For a null thisGO, I'll make the switch fall through to LUA_TNONE so it lands in the existing check that follows. That avoids adding a separate early return, and the comment above the switch needs to say that.

The string lookup that fails to find a path should still return nil as it does now. I'd want tests that pass -1 and childCount as the index and expect nil. Another test should pass a nil or destroyed object with a valid index and get whatever the check after the switch produces, without an exception. A last one should check that a non-string, non-number second argument still yields the object itself.